The report count for a community report mode is wrong. The mode enum numbers its members in sequence rather than as bit flags, but the count treats them as flags. So a mode such as ParcelList can be counted as one of the five reports, and a single report can be counted more than once. Each mode should count as exactly the one report it names, or as none, so progress and page totals come out right.

CalculateReportsCount tests each of the five reports (TaxDescriptionReport, AreaVolumeGroupBySpeciesReport, AreaVolumeGroupByForestFuncReport, ForestLandRegisterReport, ExtractFromForestLandRegister) by masking mode with that member and comparing against None. Its summary promises a result from 0 to 5. That only holds if every member is a distinct single bit, and CommunityReportMode numbers its members in order. Sequential values share bits, so one mode probably passes several of the masks. A mode outside the five, such as ParcelList, can share a bit with one of them and be counted too.

I'll have each test compare the whole value for equality instead of masking. A mode can then match at most one report, so the result is 0 or 1, and the order of the checks still doesn't matter. I considered renumbering the enum as powers of two, but other code and the database probably depend on the current values, so changing the count is the narrower fix. The summary and the inline comment need rewording to describe equality and the 0-or-1 result. A test should show that ForestLandRegisterReport counts as 1 and that ParcelList counts as 0, since that is the case masking gets wrong.